The ball-spawning code in PorteroManager casts the result of every Instantiate call for pelotaBuena and pelotaNeutra with "as GameObject". The casts appear in both the normal throw path and the penalty path. If the prefab fields are GameObject references, as they probably are, the casts are redundant: the IDE flags them, and readers may wonder whether a null result is expected. I want these spawn calls cleaned up so the code reads plainly, with no change to which ball spawns, where, or with what rotation.

Today both spawn routines pick between pelotaBuena and pelotaNeutra. When randomBallChance is at least 100 minus porcentajePelotaBuena, the good ball is chosen; otherwise, or when that branch is not taken at all, the neutral ball is used. Each of the six Instantiate calls ends in "as GameObject" before assigning to pelotaInstancia. The first routine spawns at lanzadorPosition and lanzadorRotation. The penalty routine spawns at the transform of lanzadorPenalti.

The cast only does something if the prefab argument is typed as a plain UnityEngine.Object. If pelotaBuena and pelotaNeutra are declared as GameObject, which I expect, Unity's generic Instantiate overload already returns GameObject. The "as" is then a no-op that could never yield null, and dropping it changes nothing at runtime. Before editing I still need to confirm the field declarations. If either one is typed as Object, removing the cast would break compilation rather than behaviour, and the right fix there would be to tighten the field type instead. I am keeping the branch structure, the probability check and the spawn arguments exactly as they are. This is purely a readability change, not a refactor of the selection logic, and folding the duplicated branches together would widen the scope without need.

Nothing else in the file should need to change, since pelotaInstancia keeps the same type. The test is simply that the project compiles without the casts. Play checks should confirm that both throw paths still spawn the expected ball at the same position and rotation, and that the later scaling logic still finds a valid pelotaInstancia.